Editing a line's discount percent in the sales grid is not checked. A negative discount or one above 100% is applied as typed, which raises the price or drives it below zero. Setting a discount back to 0 leaves the line at its old discounted price. A line discount should accept only 0 to 100%, the same range the receipt-wide discount allows. A value outside that range should be refused with a clear message. A 0 discount should bring the original price back.

Today, `ApplyLineEdit` checks a price edit against `MinPrice`. For a `DiscPerc` edit it recomputes the price from `OrigPrice` only when the percent is non-zero. Two things go wrong. Nothing bounds the percent, so -10 gives a markup and 150 gives a negative price. Also, because 0 is skipped, clearing a discount never undoes the earlier reduction. I want line discounts to follow the same rule as the receipt discount path, which goes through `cReceiptHeader.ApplyReceiptDiscount`. I believe that path limits discounts to 0–100, but I still need to look and match its wording.

So when the field is `DiscPerc` and the value is below 0 or above 100, I show "Discount cannot be negative." or "Discount cannot be greater than 100%", and then reset the percent to 0 with `Set_DiscPerc`. After that check, every `DiscPerc` edit recomputes the price from `OrigPrice`. A reset or typed 0 therefore restores the original price through the same rounding. 0 and 100 stay allowed, and 100 gives a zero price. Tests should cover -1, 101, 0 after an earlier discount, 100, and an ordinary value like 15. Each should confirm the message, the resulting `DiscPerc`, the price, and that `ComputeExtPrice` still runs.